On Mono, once a dialog opened from a project window closes, that window's controls report no focus until the window is activated again. Because of this, Edit menu commands such as Select All and Copy do nothing there. They should act on the control the user is working in, as they do before any dialog has opened.

The project window handlers already work around Mono: the one that runs on close re-merges the tool strip because Mono raises no MdiChildActivate for the window left active. Dialogs cause a similar problem. Mono disables the project windows while a dialog is shown. When the dialog closes it re-enables them but gives focus back to none of them. The edit actions decide what to do from Focused on each pane's controls, so they find nothing focused and silently do nothing. I am subscribing each project form to EnabledChanged alongside the FormClosing and FormClosed subscriptions. When a form becomes enabled again and is the ActiveMdiChild, I call Activate on it.

I check that the form is enabled so that disabling does nothing. I check ActiveMdiChild so that re-enabling inactive siblings does not steal activation. Separately, Select in the description text selects nothing after a click into previously selected text. So Select All there should empty the selection first. A test should close a KeywordDialog, click into the description text, then use Select All and Copy, and check that the clipboard holds the full text.